VFloorMaker carries dead weight that produces compiler warnings and makes the code harder to read. There is a throwaway temporary in the HIGH position branch, and a GameObject result from CreateCoca is stored but never used. Tidy these up without changing any floor-generation behaviour.

In the ECocaType.HIGH case, the code computes a local called norm from a 50% CanRatioBingo roll. On a hit it is vfi.Pos + 1, otherwise vfi.Pos - vfi.PreAngle + Size - 1. It then copies norm into Pos, with stray blank lines in between. I can assign the conditional straight to Pos. The expression stays exactly the same and the random call still happens once. In the loop over vcis, CocaGo holds the return value of CreateCoca but nothing reads it. That probably shows up as an unused-variable warning. I keep the call, because it has to run for its side effect of building the object under go.transform, and simply drop the binding.

Nothing else in this file needs to change. A test should pin down that the HIGH branch still yields one of the two same values for a given vfi and Size. It should also check that every VCocaInfo still produces a child object.